The auto match cannot fit boundary distances. Its dialog offers only the four fixed parameters: storage, permeability, skin and initial pressure. A layer with a fault or other boundary therefore gets no distance rows. I want one row per side ("Distance L1" …), named by side, so the match can vary the fault distance like any other parameter.

LoadDialog in the auto dialog loops over NumberOfParams rows. It takes each row's title from CPanSysGlobalData.lpAutoParamCodes[i], and that static list only holds the four fixed parameters. The other side now provides CobjPS.iGetAutoParamCodes(), which appends an iDISTANCE code for each side of the layer's geometry, and the caller sizes the form from that code list's length. If I keep indexing the static array, it runs past its end as soon as a distance row exists. So I fetch the code list once, before the loop, and use it for every row. Reading the values from CobjPS.lpAuto.dParameters[i] stays as it is.

Each distance row would otherwise show the bare "Distance" title, so several sides would look the same. I set Title.szName through szParameterRowName, with iAUTO_NO_OF_PARAMS as the index where distance rows start. The quick match uses the same helper, so both dialogs name their rows alike. A test should check that lbl_5 reads "Distance L1" for a single-boundary sample, and that varying only that row recovers the fault distance.